The exchanges that return a run's log or JSON run record (GetLog and GetRun) hand back an item's data without checking whether the caller may access that item. The sibling run exchanges already enforce server and item permissions. These two should apply the same check before reading anything, so that run details stay restricted to permitted callers.

GetRunInfoServer parses the item name from the payload, throws if it is null, then maps the name through extractionLogDirsPathMapping to a file and reads the timestamped file with the configured extension. Nowhere in that path does it consult permissions. GetLastRunsServer, GetLastRunServer and GetExtractionRunsServer, which are built in the same place, all receive accessControl and permissions. This server was simply never given them, so nothing can be checked.

I'll give the constructor an AccessControl and an INamedStore<ValidPath, Permission> and keep them in fields. After the null check on itemName, and before any path mapping or file access, I'll await AssertServerAndItemPrivilegeAsync with this.RequiredPrivilege(), the item name, the store and the cancellation token. Running the assertion first means a denied caller learns nothing, not even whether the file exists. Both registrations in ExtractionExchangesBase have to pass accessControl and permissions. Tests should show that GetLog and GetRun fail for a caller without the item privilege, before any file is read, and still return content for a permitted caller.